In unique mode, the MySQL multi-linestring generator reports duplicate values and raises collision errors for values that are actually distinct. Its duplicate check turns raw geometry bytes into text, and different byte sequences can end up as the same text. Separately, the child linestring generator is given a row budget scaled by the wrong option. Distinct values should never count as collisions, and the child's budget should match the number of lines drawn per row.

Today the multi-linestring generator checks uniqueness by decoding the collected bytes with Encoding.Default.GetString and adding the result to uniqueMultiLineStrings. The key covers the count and every nested line, header included. That decoding is lossy: bytes that the system code page cannot map become replacement characters. So two different geometries can produce the same key, count as a duplicate, and after twelve repeats in a row trigger the collision error. I will build the key with Convert.ToBase64String instead. It is a one-to-one encoding, so equal bytes give equal keys and different bytes never do. Hashing the bytes would be cheaper but could collide, and a custom byte comparer on the set would take more work for little gain. The sibling generators (linestring, polygon, multipolygon, geometry collection, generic geometry) use the same pattern and need the same fix.

The child MySqlLineStringGenerator currently gets RowsCountToGenerate scaled by MaxPointCount. The number of child values drawn per parent row is the number of lines, so it should be scaled by MaxLineCount. The comment should be corrected to match. A test should generate distinct values whose bytes the old decoding would have merged and check that none is rejected. It should also check that the child's row count equals RowsCountToGenerate times MaxLineCount.